In the challenge-friends panel, the dictionary that maps a friend's Facebook ID to their PlayFab ID is named `generateFacebookPlayfab`. The name reads like a method and says nothing about which way the mapping goes, so anyone reading the friend-list code has to trace how it is filled before they can trust a lookup. It should get a name that states what it holds: Facebook IDs as keys, PlayFab IDs as values. Behaviour must not change. This belongs to a wider cleanup of unclear local and field names across the client.

Today `ChallengeFriendsPanel` keeps a private `Dictionary<string,string>` field called `generateFacebookPlayfab`. `Start` creates it. The method that handles the ID pairs clears it, and it clears `facebookIds` and `friendPlayfabIds` too. For each pair that passes the check, it adds the pair with `FacebookId` as key and `PlayFabId` as value; the comment there says only pairs with a PlayFab ID are kept. Later, when a friend entry is built, it is read twice, both times indexed by `idPair.FacebookId`. One read passes the PlayFab ID into `ChallengeFriendData.SetValues`. The other compares it against each entry in `onlineFriends.onlineFriends` to switch the online and offline indicators. The name `generateFacebookPlayfab` hides all of this: it sounds like an action, and it does not show which ID is the key.

The fix is a rename to `facebookToPlayfabId`, which states the direction of the mapping. The field is private, so every use sits inside this class: the declaration, the creation in `Start`, the `Clear`, the `Add`, and the two indexed reads. I also consider replacing the dictionary with a lookup into `facebookPlayfabIdPair`, or merging it with the parallel lists. That would change behaviour and is out of scope. A pure rename is all the task asks for.

I leave the edge cases exactly as they are. The existing comment notes that `Dictionary.Add` throws if the response contains the same Facebook ID twice, and the rename does nothing about that. The indexed reads depend on the online check having already required a PlayFab ID, and that also stays unchanged. This panel's `Debug.Log` and `Helper.Log` calls stay as they are. The same cleanup renames unclear locals in other classes, such as `loadingScreen` to `resourceManager` and `mddi` to `dragDropItem`. Those are separate, local-only renames. I should probably still search the project for any reflection or serialized reference to the old field name. Because the field is private and not marked serializable, I don't expect one.

No new test is really needed for a rename. The check that matters is that the project compiles and that the panel behaves as before. A friend who has a PlayFab ID still appears with the right PlayFab ID, and their online indicator still switches on when that ID is in the online list.